In the printed service-level tables for the Setra and Kimber methods, the first column of each data row is not written from the grid's value the way the last column is. The first column's actual grid value should be printed too, so each printed row carries its values.

The report loop walks the table by row and col. For the header row it writes each column's HeaderText. For data rows, only when col equals colN does it write dataGridViewServiceLevelSetra[col - 1, row - 2].Value. The same pattern appears for dataGridViewServiceLevelKimber. Column 1 of a data row therefore falls through to whatever the later branches do, which probably is not the grid value. The first column is likely the row label, so it should be copied straight from the grid like the last one.

The fix is to widen that branch to col == 1 || col == colN in both places. I'm not adding a separate branch because the write is identical. I still need to check what the remaining branches do for middle columns, and to watch for a null Value in column 1, since ToString would throw. A test should print both tables and check that column 1 of every data row matches the grid.